When a merge's first input is an image, or is a PDF that contributes no pages, the merged output takes its document properties from the wrong source or gets none at all. The properties should come from the first PDF whose pages actually appear in the output.

Right now `infoFrom` is `sources.FirstOrDefault()?.Document`. That is simply the first entry in `sources`. If that entry is a picture, its `Document` is probably null, so later PDFs are never consulted and the output loses its title, author and similar fields. If the first entry is a PDF that was skipped or has no selected pages, its info leaks into an output it never contributed to. The comment claims the properties come from the first opened PDF, and the code doesn't honor that in these cases.

I'll walk `opened` in merge order, take each entry's first page's `Doc`, and pick the first one that isn't null. Images still yield null, and an all-image merge stays null, as the comment says. The catch is `Pages[0]`: it assumes every opened entry has at least one page. I need to confirm that empty entries can't reach `opened`. Otherwise I'd guard with `FirstOrDefault()` on the pages. Tests should cover three merges: image then PDF, where the PDF's properties are used; images only, where the info is null; and two PDFs, where the first one wins.